The dry-run path for model uploads, which reports what would change without submitting or storing the model, is hard to read. The private helper it calls has a misspelled, oddly capitalised name. The boolean that comes back true when the uploaded model fails to build is named as if it concerned a dummy database, which hides its real meaning. The submit path also stores its result in a local variable only to return it on the next line. This should be tidied up so the intent is obvious to the next reader, with no change in behaviour.

When isOnlyCheckRequested is set, the method currently calls GetChangesThatWillHappenIFTheModelIsSumbitted. Otherwise it calls admin.CommonServer.SubmitNewModel, puts the result in res, and returns res. Inside the helper, a flag named dummyRdb is passed by ref to RunningModelEcoSpaceBase.PrototypeRunGetNewRunningModelEcoSpace_Typed together with the "DUMMYCHECKSUMTOGETNEW" checksum. The comment already explains that the flag becomes true when the uploaded model fails to build and that bld then holds the messages. The code then returns "Model has errors: " plus the contents of bld. The name dummyRdb says nothing about errors and is unclear next to the dummy checksum, so a reader has to rely on the comment.

I am renaming the helper to GetChangesThatWillHappenIfTheModelIsSubmitted, which fixes the "IF" casing and the "Sumbitted" typo. I am renaming the flag to hadErrors and updating the comment that mentions it. I am also returning the SubmitNewModel call directly. The arguments and their order stay exactly the same, including the UserName cast, the empty string and twoFactorUploadCode. I could rename the ref parameter in the called method as well, but that method lives in other code that may have its own callers. Renaming the local variable is enough to make this file read clearly, and the ref argument binds by position, not by name.

The helper is private, so the only call site to update is the one in the check-only branch. A project-wide search for the old name is still worth doing in case something finds it by reflection, though that seems unlikely. Nothing else changes: cm.Active is still set to false after the build, and the error message text stays the same. Existing tests should pin this down. A check-only request with a broken model should still return "Model has errors: " followed by the build messages, and a normal submit should still return whatever SubmitNewModel returns.